Loading attachments has three problems. Cell entries for a replaced empty row remain in memory after the row is deleted. The loaded-attachment count leaves out the last attachment. A missing attachment definition fails with a null-argument crash instead of the intended configuration error message.

In the row-adding method, Cells gets the new cell items and the new row is added to Rows. Then oldEmptyRow is deleted, but its entries in Cells are never removed, so stale cells keep pointing at a dead DataRow. I remove every Cells entry whose DataRow is oldEmptyRow before calling Delete. The condition guards on oldEmptyRow being non-null, so nothing is removed when there was no placeholder row. In the loader, the final pending attachment is passed to Add after the loop, but result is not incremented. That probably makes the count one short whenever the last attachment is flushed there.

I only increment when Add returns non-null, so this matches how a successful add shows itself. In serialization, new XElement(elem) throws on a null elem before the existing null check can raise the Polish configuration message. So I copy only when elem exists and otherwise let x stay null. Tests should check that the count includes the last attachment, that Cells has no entries for a deleted empty row, and that a missing definition gives the configuration exception.